The drag-and-drop placement code in DraggableObject, and similar spawning code such as the spring builder, is hard to follow because of misleading local names. A field holding the EventSystem is called eventHandler. A loaded prefab is called objRef. Inside the tire branch of Update, a local named valid shadows the field valid that actually gates building. That shadowing has already needed an apologetic comment. The wanted outcome is that the names say what each thing is and nothing shadows the field. Behaviour must stay exactly the same, so future edits to the placement logic don't misread which flag controls building.

DraggableObject has a bool field valid. SetDraggableTransform sets it, and it decides whether the object can be built. In the tire case of Update, a local var valid holds the result of TireBuilder.IsValidPos(part, transform) and is used only to tint mainMaterial red. The existing comment admits the two are different. Anyone editing that branch can still easily believe they are touching the build gate, or mean the field and silently get the local. The cause is the shadowing itself, so the fix is to rename the local, not to reword the comment further.

I'll call the local isValidTirePos and cut the comment down to a single line pointing at valid and SetDraggableTransform. I won't merge the two checks or assign the field there. That would change when building is allowed, and this is meant to be a pure rename. For the same reason, eventHandler becomes eventSystem to match its type, EventSystem, which is what FindObjectOfType returns. It is used in Start and in the IsPointerOverGameObject check in Update. In AddModel, objRef becomes prefab, since it's the Resources.Load result passed to Instantiate.

The same vague naming appears in Spring, where iteration and spring become segmentStep and segmentPrefab. Other files with these patterns probably deserve a look too. There are no edge cases beyond making sure every use of each renamed identifier is updated. eventHandler is a private field, but any serialized or reflective references would still need checking. Tests should confirm behaviour is unchanged: invalid tire positions still turn the material red, and building is still gated only by the field valid.